The security framework's change-tracking status values are being renamed: New becomes Added and Deleted becomes Removed. This component still compares against the old Deleted name, so it falls out of step with that rename. It should act on removed entries under the new naming, with the same behavior as before.

Right now this component loops over userPermissionPrivilegeChanges and acts only on entries whose Status equals ChangedStatus.Deleted. The DAC is cast there, and each entry must carry a UserPermissionPrivilege or the cast throws InvalidCastException. When no entry qualifies it returns null. The ChangedStatus values are being renamed to Added and Removed, so this check has to use ChangedStatus.Removed. The doc comment names the status too, so I update it to match. The logic stays exactly as it is: same filter, same cast, same null return.

A sibling component has the same New/Deleted comparisons and needs the Added/Removed names, so I change them together. Any other code that references the old members probably needs the same update. I'd grep the solution for ChangedStatus.New and ChangedStatus.Deleted. A test should check that a Removed entry is still processed, that entries with other statuses are ignored, and that null is returned when nothing is removed.